When a table state hands the turn to me without a turn message, the options built from it cap the maximum bet at my remaining chips. That ignores chips I have already put in this round, so the all-in total comes out too low. The maximum should be the full total I can reach: my remaining chips plus my current bet.

SynthesizeTurnFromTableState builds a YourTurnMessage from the table state when no server turn message arrives. It sets maxRaiseTotalBet to playerChips alone. The maximum is a total bet, though: the min and max sit in the same message as callAmount. So a player who has already put chips in this round gets a maximum that is short by exactly that amount. They could never raise to their real all-in total through this path. The fix is to set the maximum to playerChips plus myCurrentBet, which is the chips behind plus the chips already committed. The doc comment currently says the maximum is only my remaining chips, so it needs trimming. The other caveats it lists stay: no server time limit and no preflop big-blind adjustment.

The test should be a flop state where my seat has 100 chips and 10 already bet, the table's current bet is 40 and the last raise is 20. It should pin callAmount at 30, minBet at 60, and maxBet at 110.